The validation message for dual-channel processings with mismatched high-pass analog filters is looked up through an ambiguous `Vm600.Base...` name. It can bind to the wrong namespace and break the build. The lookup should resolve to the intended localized resource unambiguously.

This file sits inside the `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration` namespace. The error-message lambda on the rule that compares the X and Y channels' `HighPassAnalogFilter` uses `Vm600.Base.ProcessingsMustHaveSameHighPassAnalogFilterValidation`. Inside that namespace, `Vm600` probably resolves against the enclosing `ch.AlraBex.Lantaria.Vm600` namespace rather than the localization resources. That is fragile at best and probably a compile error, because nothing named `Base` with that string member lives there.

The resource classes sit under `Localization.Packages.Vm600`, so I qualify the reference as `Localization.Packages.Vm600.Base`. I prefer that to a `global::` prefix: it matches the sibling files, which switch to `Localization.Packages.Vm600.ProcessingBlocks`, while real namespace references such as `Vm600.Bus.Vm600BusAgent` get `global::ch.AlraBex.Lantaria...`. The rule's selectors and its applicability predicate stay the same. Remaining unqualified `Vm600.` resource references elsewhere in the project probably need the same treatment. The build succeeding is the main check. A test could assert that mismatched filters produce the localized message.